The test suite only confirms that the drive presence monitor starts and that, without storage adapters, it never starts its port-monitoring thread. It never checks that the monitor rescans the disk controller. On the target machine a SATA controller is present, and the monitor should rescan it once at startup and again whenever a drive bay changes. Without a test for this, a regression in hot-plug detection would go unnoticed. The suite should set up the controller as the machine has it and check both rescans.

Right now the setup points the alert string path at the test bin folder, resets the alert files, loads the alert strings and starts the monitors. It never registers a storage controller. So the existing test only shows that each named monitor is running, that an unknown name returns null, and that the private _portMonitorThread on DrivePresenceMonitor stays null. That proves "no adapters means no work" and nothing about the real path. To reach the real path, the registry needs the storahci Enum entry with the controller's PCI id, the same way scripts/setup-registry.sh writes it. I'll create that key under LocalMachine in setup, before StartMonitors, so the monitor finds the adapter when it starts.

I'll replace the old test rather than extend it. Reflecting into a private field is brittle, and the visible result is what matters. The fake hardware layer in hwDir probably appends one line per rescan to a "rescans" file and treats a "baychange" file as a bay event. I need to check that against the test support code. The test first waits until there is exactly one line, which shows that startup causes at least one rescan. Then it checks that line's text: the SCSI0 device path and the 0x4101c code. That ties the rescan to the first adapter.

Next the test writes the baychange file and waits for the count to reach two, with a longer timeout of 30 because the monitor probably polls. Because the second check only waits for a count of two, an extra rescan at startup can satisfy it without the bay change. Dropping the old test loses the check that all the other monitors are running. That coverage may need to live somewhere else.